When the lobby rolls desire events for citizens, the game can freeze. If no grade-2 character is free to receive a desire (each one already has one or is in the waiting list) while the desire cap and the random event count are not yet met, the loop keeps picking random characters and never ends. It should simply stop when nobody is eligible. Separately, when coin feedback icons are spawned again before an earlier batch is done, the tracked icon count is reset, so it undercounts the icons on screen.

The desire event routine first counts grade-2 characters that already hold a desire into iDesireCitizenCnt. It then loops while that count is below iMaxDesireCitizenCnt and iEventTimeCount is below iEventRandomTimeCount. Each pass picks a random index into m_lCharacterList, and a desire is assigned only when the pick qualifies. Both counters move only on a successful assignment. So if every grade-2 character either has a desire or sits in m_lWaitCharacterList, no pick can ever qualify, and the loop spins forever. That is a hard hang on the main thread.

I want to count the eligible characters before the loop, in the same pass that counts current desire holders. Eligible means m_iDesireId == 0, not in m_lWaitCharacterList, and grade 2. I add "count > 0" to the loop condition and decrement it on each assignment. I prefer this to a fixed attempt cap, because a cap could end early while candidates still exist. It is also lighter than building and shuffling a separate candidate list. This only works if my eligibility test matches the check inside the loop exactly; if it were looser, the hang could come back. I'll check that check again to confirm they match, probably grade and wait-list membership. A test should set up a roster where no grade-2 character is eligible and confirm the routine returns. It should also confirm that, with a few candidates, no more desires are assigned than there are candidates.

In the gold icon spawn, m_iCreateGoldIconCnt is overwritten with iconCnt. If a new batch starts while earlier icons are still animating, the earlier ones are forgotten. Whatever waits for that counter to reach zero probably then finishes too early or gets out of step. Adding to the counter keeps it right across overlapping batches. A test should fire two overlapping spawns and check that the counter equals the total.